The POST Settings action in the PrevNextProduct admin controller names its model parameter `demosSettingsModel`. That looks like a leftover from a demo plugin, and it makes the code misleading to anyone reading or maintaining it. The parameter should have a name that says it holds the previous/next product settings. This is a clean-up for readability only. What the action does stays exactly the same: the validation, the widget activation, the per-store saving and the cache clearing.

The POST Settings action takes a PrevNextProductSettingsModel named `demosSettingsModel`. It returns early if the ModelState is invalid. If EnablePrevNextProduct is set, it adds the plugin's system name to the active widgets. It then builds a StoreScopeSettingsHelper from `ToEntity()` and saves EnablePrevNextProduct, EnableProductLooping and ProductTitleLength according to their override-for-store flags. Last, it clears the settings cache. The "demos" name has nothing to do with this plugin. It reads like it was copied from elsewhere, so I want to rename it `prevNextProductSettingsModel` to match its type.

The rename is local to this method. I'll change the parameter declaration, the EnablePrevNextProduct check, the helper's constructor argument and the three SaveStoreSetting calls. Each of those must use the new name or the action won't compile. One thing to consider is model binding. MVC binds complex types by their property names, and the form posts fields such as EnablePrevNextProduct without a parameter-name prefix. So renaming the parameter probably doesn't change binding. Still, I'll glance at the Settings view to be sure it doesn't use a prefix tied to the old name. I'm leaving the GET action and the rest of the class alone, because nothing there refers to this parameter.

No behaviour changes, so the tests don't need new assertions. If tests exist, they should still show the same things after the rename. An invalid ModelState should return without saving. Enabling the feature should add the widget to the active widgets when it's missing. Each setting should be saved for the store or for all stores according to its override flag.